The HUD tests never check the environment panel or how the HUD's productivity figure relates to it. Add coverage showing that opening the environment panel from the HUD displays the current environment and development scores. It should also show current productivity at 100% and the next tier at 120%, along with the environment value needed to reach that tier. The HUD's productivity should flip from 100% to 120% exactly at that threshold, and back again when the environment drops. This keeps the panel's promise and the HUD consistent.

The HUD tests drive the game through GameSession by clicking paths under Front, waiting with RunUntil, and reading labels with Text. Nothing yet covers the environment panel opened from TL_Env, or whether the tier it advertises matches the HUD. I plan one test that clicks TL_Env and waits for the panel's CloseBtn. It then compares L_Env_Num to EnvManager.Instance.EnvResult and R_Dev_Num to Develop, and checks that Productivity ends in "100%[-]" and NextProductivity ends in "120%[-]". Those endings include the colour-close markup, which is why the assertions use EndsWith.

The threshold for the next tier only appears in the text of the Env_Upgrade_MixLabel UIMixLabel, so I pull it out with a regex taking the trailing digits before "[-]". This avoids hard-coding a number that lives in game data. After closing the panel, I use AddEnvironment to move the score to one below that threshold and expect 100. I add one more to land exactly on it and expect 120, which pins down whether the boundary is inclusive. Finally I add env - next to restore the original score, so later tests are not affected and the test also shows the HUD dropping back.

The HUD label prints the float raw, so it can read something like 120.00001%. I therefore parse it with the invariant culture after trimming the "%" and round to three places before comparing. This assumes the starting score is below the next threshold, which the panel's 100% reading implies. No other file needs to change. If the HUD does not refresh synchronously after AddEnvironment, the assertions may need RunUntil, which still needs a look.